Saving the results after a run drops the final reading. The saved file has one row fewer than there are readings, so the newest value never reaches disk. Saving before any readings exist should also give a usable file holding only the tab-separated header row, instead of failing. The wanted outcome is a saved file with the header followed by one row per reading, the last one included. Shorter columns should still be padded with "Null" so they stay aligned. This matters because people rely on the saved file as the full record of a run.

In SaveData_Click the rows come from an array sized maxlength. Row 0 is the header, and row i is meant to hold real[i-1]. The fill loop runs i from 1 while i is below maxlength. Row 0 is spent on the header, so there is never a row maxlength, and the last reading of the longest result has nowhere to go. With no readings, maxlength is probably 0. The array then has no slot at all, and appending the first header cell to lines[0] probably throws rather than writing a header-only file.

The header needs its own slot on top of the data rows. So the array becomes maxlength + 1 long and the loop runs while i is at most maxlength. The inner choice between real[i-1] and "Null" must agree with that, so row i takes a value while i is at most that result's Count. I'll fix the comment to say "at most" and check the condition matches. I prefer this to building the rows in a growing list, because it keeps the existing padding that aligns columns of different lengths. I also want to confirm how the array is written out. If every slot becomes a line, the line count is exactly the number of readings plus one.

For the test, I'll pull the dialog plumbing into a small Save helper. It queues the text path and then the extension-less image name, and invokes SaveData_Click through reflection, so it can be called twice. Before pressing Run, a save to a fresh path must yield exactly the header line "MFC_flow\tMFC_Time\tDMM_value\tDMM_Time\t". After a run, the line count must equal the MFC flow count plus one, and the first cell of the last line must equal flow.Last().ToString(). That pins down the dropped row directly. The existing checks stay: the header, a numeric first data row with "Null" for the unread DMM, and a nonzero-width PNG.

The form file also has unrelated tidy-ups in the same pass. The forced poll ticks while minimized are marshalled onto the form's thread, and the Graphics used for autoscale is disposed. They don't affect the save path, but they ride along.